In the ACPR panel code, the local variable that holds the "AcpSelectedCarrier" parameter is called `param1` in both the hookup and teardown paths. The name gives no hint that it is the selected-carrier parameter feeding the carrier key and the panel refresh, which makes the binding logic harder to follow. Give it a descriptive name in both places, with behaviour left exactly as it is.

Today the subscribe path looks up "AcpSelectedCarrier" from `_dataDictionary` as an `IIntParameter` and stores it in `param1`. If the lookup finds it, the code hooks `UpdatePanel` to `AfterValueChanged` and assigns it to `_carrier.SelectedDataParameter`. The matching unsubscribe path looks it up the same way and detaches `UpdatePanel`. Nearby code uses an `arr` array for other parameters. A bare `param1` next to the comment about the carrier key's value being the selected carrier number makes a reader map the name back to the dictionary key to understand it. Renaming it `selectedCarrier` matches the key and the `SelectedDataParameter` property it feeds.

This is purely a local rename, so each method's local stands on its own, but every use inside each block must be covered: the null check, the handler add or remove, and, in the subscribe block, the `_carrier` assignment. The lookup string, the null guard and the event wiring stay identical, so nothing outside these locals needs touching. I'll leave `arr` alone to keep the change narrow. No new test is needed. Existing behaviour is enough: the panel should still refresh when the selected carrier changes, and detaching should still stop those updates.